Several getters and converters assign a value to a local variable only to return it on the next line. This adds noise and trips the analyzer's "return directly" style warnings across the mobile projects. The methods should return the expression directly, with behaviour kept exactly as it is.

In the preferences reader, the Guid branches of both the plain and the shared-name overload call Xamarin.Essentials.Preferences.Get, parse the string with Guid.Parse into guidResult, and then return that local. Nothing else reads the variable, so it adds nothing. Returning Guid.Parse(guidString) directly evaluates the same call in the same order.

It also throws the same FormatException on a bad stored string, so the comment about that stays true. In the shared overload I keep the null guard on Convert.ToString untouched. The same cleanup probably applies to the preferences getters (GetUserGuid, GetClientGuid and the others) and to the DateTime converter's Convert and ConvertBack. Existing tests should keep passing without edits. If any are missing, they should pin down that an invalid stored Guid string still throws, and that a missing key returns the default.